In the simulator extension import, the local variable holding the source container is called `simExtSourceContainer`. That container is actually set on the application through `applicationServices.SetSourceContainer`. The name should say what it is, so the code reads correctly. Behavior must not change.

After importing the extension with `ImportOrReplaceVpus`, the code builds a source container with `ImmutableFactory.CreateSourceContainer`. It passes an empty string, `SimulatorExtension.FullName`, `SimulatorExtension.CreationTimeUtc`, the verification type "SHA512" and a hash from `Sha512Service.CreateHashForFile`. It then hands that container to `applicationServices.SetSourceContainer`. The values come from the extension file, but the container becomes the application's source container. The current name suggests it belongs to the extension, which can mislead anyone reading the bus-connection code that follows.

I will rename the variable to `applicationSourceContainer` and update its one use in the `SetSourceContainer` call. All factory arguments stay exactly as they are. I am not restructuring the method or moving the creation into a helper, because naming is the only problem.

Other places that build source containers may use a similar name, and they probably deserve a look for consistency. No new test is needed. Existing tests should still confirm that the application's source container carries the extension path, creation time and SHA512 data.